When a results page such as bending moment is opened from its card, it shows no diagram. The curve, the label of each range's largest value, the limit label and the pointer's line should be drawn on the page, together with its title, so the user can read the results.

Right now ChartPage lays out its toolbar and diagramsView, sets the margins from diagramArea, and has no painting of its own. The diagram data (ranges, labels, scale, limitLabel, extent) and the pointer exist, but nothing draws them on the page. I override paint: call base.paint first so the title and chrome still appear. The zero line goes at the vertical middle of diagramArea, scaled so that diagram.scale fills half the height; if scale is zero I fall back to 0. Each range's curve goes through coord_transform. Its label sits at the value with the largest magnitude, below the curve for negative values and above it otherwise. The pointer's line is drawn only when pointer.x lies inside the extent. LayoutSubviews also needs to call base.LayoutSubviews, probably so that the base's own layout happens too.

The test opens the moment page at mid-span and tapping the diagram, lays out the window, and paints into SvgGraphics. It then checks for the "bending moment" title, the curve reaching x 185 at y 44 (PL/4 at the top of the area), the label "1.50e4 N.m", and the pointer's vertical line from 44 to 752 at x 185.